Each star in the progression display plays its fade-in again every time its refresh runs while it is already visible, so it flickers from transparent back to opaque. The fade should play only when a star first appears, or reappears after being hidden. Until the star's state is reset, it should stay steady.

When value is at or above progression, the method activates the star and calls star.DOFade(0f, 0.5f).From() unconditionally. If this update runs repeatedly while the star is already visible, each call restarts a tween from alpha 0. That produces a visible blink. Nothing records that the star has already been revealed, so the code cannot tell a first reveal from a repeat.

I'll add a starShown flag. It is cleared in the init path, next to alreadyAnim, and in the else branch where the star is deactivated, so hiding a star and showing it again still fades it back in. In the shown branch the fade runs only if the flag is false, and then the flag is set. Reusing alreadyAnim is tempting, but it probably tracks a different animation, so a separate flag is clearer. The init path calls star.transform.DOKill(), which kills tweens on the transform, not the fade on the star. That is fine here. A test should check that two consecutive updates above the threshold start only one fade, and that an update below the threshold followed by one above fades again.